Several helper signatures in this module take pointers to types with short names that say nothing, such as `fg`, `ATL.cw`, `d.gh`, `d.qv` and `d.rc`. One release helper's name also suggests an ID handle, while it really works on the same point-array structure that the point-indexing helper uses. Readers have to work out from the bodies what each pointer is: a packed AcGePoint3d array, an ATL string, or a fixed-size char buffer of 256, 50 or 15 bytes. I want these types and that helper named for what they are, with behaviour unchanged, so callers and tests read plainly.

The code is correct, but its types are hard to read. `GetPoint3dAtIndex` takes an `fg*`, reads a base pointer from the first field and steps 24 bytes per index, so `fg` is a packed array of AcGePoint3d. `GetPointAddress` in the other partial file does the same with an `fg*`. `ReleaseNativeIdHandle` also takes an `fg*` and reads that same first field as a handle, checking it against zero. Its name points the reader at some ID concept, when it really releases the point array's backing storage. `CopyStringTo256`, `AppendStringTo256`, `CopyStringTo50` and `CopyStringTo15` pass their destination to strcpy_s or strcat_s with sizes 256, 50 and 15. Their parameter types `d.gh`, `d.qv` and `d.rc` say none of that. `LeeString` takes an `ATL.cw*` that `LoadString` fills, so it is an ATL CString.

I plan to rename the types themselves: `fg` to `Point3dArray`, `ATL.cw` to `ATL.CString`, and `d.gh`, `d.qv`, `d.rc` to `d.CharArray256`, `d.CharArray50`, `d.CharArray15`. I will also rename `ReleaseNativeIdHandle` to `ReleasePoint3dArray`. I could instead add readable aliases with using directives and leave the definitions alone. I reject that, because the short names would still show up in the type declarations, in debugger views and in any file that skipped the alias. A real rename gives one name everywhere. The size in each char-array name matches the literal passed to strcpy_s or strcat_s, so the name and the buffer limit can be checked against each other.

Because this is a rename, every user has to follow. The type declarations need changing, and so do `GetPointAddress` in the other partial file, the CRuntimeTests casts after malloc, and the GlueTests `New<ATL.CString>` allocation. All callers of `ReleaseNativeIdHandle` also still need a search. The method bodies do not change: the same pointer casts, the 24-byte stride, the same size literals, and the same unused `seccion` and `linea` arguments in `LeeString`. Nothing should behave differently.

The existing tests are the check. `CopyTo15FailsWithoutTruncating` should still get 34 and an empty buffer for a 15-character source. `AppendWithin256` should still report 34 and length 0 when 250 plus 6 characters overflow. The CopyStringTo50 round trip of the path string should still pass. `LeeString` should still fail for an unregistered ID and succeed once the resource is added. If these compile against the new names and pass unchanged, the rename is complete.